On the intubation details page, remarks and "inserted by" names that contain an apostrophe (for example O'Brien) are not saved exactly as typed: the apostrophe comes back doubled when the record is reloaded. These free-text values should be stored and shown back exactly as entered.

Right now the page calls Replace("'", "''") on txtremarks.Value and txtInsertedBy.Value before putting them on IntubationData. That doubling only made sense when the values were pasted straight into SQL text. The save now goes through SaveIntubationDetails, which hands every value to DataAccess as a @pN parameter. So the doubled quote reaches the database as two real characters, and GetIntubationDetails returns it doubled. The fix is to pass the raw text through. I could undo the doubling inside the business layer, but that would keep escaping logic that no longer serves a purpose, split across two layers. Other assignments here, such as IBCode from the dropdown and UserCode from the session, were never escaped, so they need no change.

Empty text still saves as an empty string. Any null value becomes DBNull in AddParameters. I should probably check the rest of this page, and any other pages that now use the same data layer, for leftover quote doubling. A test should save a remark and an inserted-by name that each contain an apostrophe, on both the insert path and the edit path. It should then reload through GetIntubationDetails and confirm that only a single apostrophe comes back.